In the settings screen, the proxy type dropdown offers language names (English, Spanish, German, with duplicates) instead of proxy protocols. Its entries also pile up each time the section is refreshed. The security posture dropdown shows "Balanced" for every non-strict posture. Users should see HTTP, SOCKS v4 and SOCKS v5 as proxy choices, and their real saved posture.

Right now, when the proxy fields are enabled, the code sets cbbProxyType.Text from LocalSettings._ProxyType. It then appends five items fetched from CurrentData.RM: English, Spanish, German, English, German. These look like copy-paste leftovers from a language selector. Nothing clears Items first, so each pass through this code adds another five entries. I'll clear the items first and then add the three proxy protocols, using the resource keys "HTTP", "SOCKS_v4" and "SOCKS_v5". I'm keeping the Text assignment where it is. The clear runs before that assignment, so it cannot blank the assigned text, and the saved value should still show. I still need to check that those three keys exist in every resource file, because GetString returns null for a missing key.

The posture display has the same copy-paste problem. Values 1, 2 and 3 all map to "BalancedMode". I'll map 2 to "Relaxed (Allow by Default)" and 3 to "Silent__Allow_by_Default_". The first key has an unusual form, so it needs checking against the resource file, or the label will come up empty. A test should load settings with posture 2 and with posture 3 and check the label for each. It should also re-enter the proxy section twice and assert that exactly three protocol items are listed.